In the translation padding step, where a translated string is padded with trailing spaces to fill the byte length of its source, the target encoding is looked up twice for each entry, and this happens in two places. Each entry should look up its target encoding only once. The padding result must stay exactly the same. The aim is to keep this code tidier and to do less repeated work per entry.

Right now, in both padding blocks, I call Encoding.GetEncoding(ent.TargetCodePage) once to get the byte count of ent.TargetText. Then I call it again to get the byte count of a single space, which is the divisor for fillCount. Both calls use the same code page. The duplication just clutters the expression and repeats a lookup. The second block is inside a try, and the first probably has similar handling nearby, going by the comment about skipping entries that fail to encode.

I'll resolve the target encoding once into a local variable named target and use it for both byte counts. I'm leaving the source lookup inline, since it is only used once. Behaviour should not change. If GetEncoding throws on a bad code page, it now throws from the new line instead of the trgCnt line, and it is still inside the same surrounding handling. The arithmetic is unchanged: fillCount still rounds toward zero, so for a two-byte space an odd leftover byte is dropped, and padding still only happens when fillCount is positive. A test should check that both paths still pad a short target to the source byte length for both single-byte and UTF-16 targets, and that they do not pad when the target is already as long or longer.